ExportPDF asks for a paper size and builds a dated output file name. It then ignores both and only passes the colour mode to the RhinoPDF print. The message names a file the print never writes, and the chosen paper size has no effect. The PDF should come out at the chosen paper size and at the path the message reports.

Today RunCommand works out paperSize, colorMode and outputFile. The only one it hands to RhinoApp.RunScript is colorMode, in a `_-Print Printer="RhinoPDF" _ColorMode=... _Enter` script. The doc comment on RunCommand even says paper size and colour only reach the file name and the message. So the printer falls back to its own paper and file defaults, and the WriteLine naming Path.GetFileName(outputFile) points at a file that is probably never written. The fix is to pass _PaperSize={paperSize} and _Filename="{outputFile}" in the same print script. I quote the file name because the document's directory may contain spaces. The doc comment needs rewriting to match. PrintPreset has the same flaw and should get the same treatment, adding its scale as well.

The tests should check that the script now carries _PaperSize and _Filename. More to the point, they should read back the PDF whose name the message reports and find the drawn text in it. For the escape path, which uses the defaults, they should check that A3 is passed.